Anchor and pile code addresses the pile data held by a footing element through a member called `Pile`. This collides with the `Pile` type name now used elsewhere (anchor lists are being typed as `MOD_PileClass.Pile`), which makes expressions like `Pile.Pile.PileTipPlugCondition` ambiguous and hard to read. Every place that reads or writes a footing's pile settings, including this file's import of support data, should use the renamed member consistently, so the project builds and behaves exactly as it does today.

This routine reads support data back in. When `target.Type` matches the value from `BinaryResources.GetInt(18)`, it builds a single `HelixPile.Lsection` from `Lfix + Lfree`. It then sets the general type to 0, copies the free and fixed lengths and angle into `target.Footing.Element.Pile`, appends the section to `Li`, and resets the detailed section. For version 225 and later it also reads the install method, the precast driven type and a boolean tip-plug flag, stored as 1 or 0. All of this goes through the member named `Pile`. That name is being retired in favour of `MyPile` so it no longer shadows the pile type, and once the member is renamed these references would stop compiling.

The fix is a pure rename. Every `Element.Pile` access here becomes `Element.MyPile`. The version checks, the type check, the parse order from `text`/`position` and the tip-plug mapping all stay the same. I won't take this chance to reorder the reads or touch the `>= 226` branch, because the saved-file layout depends on the order in which values are read. The form code that fills in supports, the helical wizard and the load-test import are being moved to the new name at the same time. Any other caller of the old member probably still needs a search before it will build.

A test should load files saved at versions below 225, exactly 225, and 226 or later. It should check that the lengths, angle, install method, precast type and tip-plug value come out the same as before. It should also check that the single section's length equals `Lfix + Lfree` when the type condition holds.